Several scripts in the game still store a value in a temporary local just to return or assign it on the next line. This adds noise while people read the code. The two road lookups in the section manager should return their values directly, with behaviour exactly as before.

The position helper in the section manager takes the current road's transform from GetCurRoad, builds a Vector3 from the player's x and z and the road's y, stores it in a local, and returns it. GetCurRoad casts the roadTable entry for GameData.Instance.CurRoadIndex to RoadBase, stores it, and returns it. Both locals are pure pass-throughs. I will return the expressions directly. The comment above says the lookup throws when the current road is not registered. The cast and the transform access stay, so that behaviour does not change.

This is part of a wider cleanup of the same kind. Elsewhere it also drops unused locals, redundant delegate constructors on event subscriptions and a stray double semicolon. Nothing observable should change. A test only needs to check that the returned position still takes its y from the current road and its x and z from the player, and that GetCurRoad still returns the road registered at the current index.